When a CalDAV server holds to-do items (VTODO) in a task calendar, synchronizing that folder brings none of them into the client. Only events are stored, and everything else in a calendar resource is dropped. Tasks put on the server should show up in the matching task folder after synchronization, with their summary intact.

The loop over response.Calendar.Components keeps only iCalendar.Event components, skipping the single master component, and wraps each one in an EventItem over a CalDavEvent. Any iCalendar.Task in the resource falls through, so a VTODO calendar syncs to an empty folder. I'll add a branch for iCalendar.Task that builds a TaskItem from a TaskComposer, using the same response.Uri and ETag and the same FolderId. TaskComposer is given no master item because recurrence masters are only tracked for events here. That needs the MailClient.Schedule.Task import. The new item goes into eventItemList like the events do. I should check that the code storing this list accepts task data objects next to event ones, since the list's name suggests it was meant for events only.

The test helper that synchronizes a folder has to call TaskItems.Synchronize for task folders, not EventItems. The test should make a VTODO calendar, put one task on the server, synchronize, and expect exactly one task item with summary "Report".